Several crowd-game behaviours are wrong and nothing in the tests catches them. When a crowd merges, its members fly toward the world origin, not toward the crowd. A member that lands a few units from the player still dies once its catch radius grows, and a member that does die reports "Death" on every later frame. Wall pieces fly toward the wall's first child, not toward the player who hit the wall. The chimney box gets copied again on each meter frame. Each of these needs fixing, and the tests should prove the right outcome.

The merge arc in StickmanScript briefly resets the member's local transform to zero so it can read the target. It then reads tr.localPosition, which is always zero, and computes offsetX and offsetZ against the member's local position. If the tween works in world space, every member heads for the world origin no matter where the crowd is. I want the target read from tr.position while the member sits at its parent's origin, and the offsets measured from the member's real world position. The existing merge test leaves the crowd at the origin, so it cannot see the bug. I move the player to z 50, run 30 frames after gm.Spawn, and check that the first two members end up with world z between 49 and 51.

The catch radius is the second problem. CheckPlayerDistance moves fReach halfway toward the measured distance on every frame it does not kill the member. A member that keeps any steady distance therefore ends up with a radius about that large. Sooner or later the radius passes the distance and the member dies. The fix I prefer keeps fReach fixed at 0.44 in the XY plane instead of tuning the averaging. To test it, I let a falling member land with the player 3 units to the side and run 240 frames. The member should settle at local y 0.65, stay alive, and leave gpNo at 1.

Die never clears alive, so a dead member is probably checked again on later frames and raises another "Death" event each time. Setting alive to false at the top of Die stops that. The current death test steps one frame and only looks for the text somewhere in the log, so it misses the repeats. I re-Init the member, put the player on top of it, run five frames, and require exactly one log line containing "Event: Death". The existing checks on listAll, gpNo and the collider still apply.

In the wall test the pieces currently get pushed toward child 0, which lies on +z, even when the player comes from the other side. The code that picks the direction still needs a look. The intended rule is that the push points at the player. I place the body at z -2 and expect every rigidbody to have gravity on and a z velocity between -60 and -40. That fits 2000..3000 of force over one 0.02 s step at mass 1, aimed at the player. The idle test gets a related edge case: two members standing on the exact same spot must act as one and must not move the crowd's z.

In MeterScript, each frame that reaches the chimney branch instantiates a new copy of chimneyRb.box at trBox and never destroys the previous one, so boxes pile up. I keep a reference to the old box, make the new copy, then destroy the old one. Materials are still assigned through sharedMaterial on the copy. The meter test needs a Chimney with a "Box" child that has a MeshRenderer, plus an EndScript whose chimneyRb points at it. After three frames, exactly one MeshRenderer whose name starts with "Box" should exist, and its sharedMaterial should be meter.mat[1].

Alongside this, the shop stops adding SoundParticleSFX to the loaded prefab asset. It now adds the component only to the spawned burst, and only when music is on. The DragLR tutorial text check now looks for "LEFT", because the Drag step's text probably also contains "MOVE" and would stop the finger animation from starting. Those cases get tests in the menu and shop suite. This file covers the crowd and meter fixes.